The confetti component and the pool manager spell out full namespace qualifiers, such as UnityEngine.Random and UnityEngine.Object.Instantiate with an explicit type argument, where the short names would do. This makes the random-range calls in the confetti setup and drop loop noisy and harder to scan. Tidy these call sites to the plain Unity names. Behaviour must not change: colours, positions, drift, fall speed and stagger timing stay exactly as they are now.

Today every random call in CmpConfetti is written as UnityEngine.Random.Range. That covers the pastel colour channels in 0.6–1, the start x in -600 to 600, the integer drift added to x, the start and destination y, the float speed in 2–4, and the 0.01–0.025 second WaitForSeconds stagger between pieces. The qualifier adds nothing as long as the short name Random resolves to Unity's type, so I will drop it. In the pool manager I will do the same for UnityEngine.Object.Instantiate<ScrollLabelNGUI>(Original), letting the generic argument be inferred from Original. This is purely a readability change. I am not touching any of the ranges, including the int overloads whose max is exclusive, because the existing comments describe that behaviour.

The one real risk is name resolution. If either file also imports System, then Random and Object become ambiguous with System.Random and System.Object, and the build fails. I still need to check the using directives in both files and remove or alias a conflicting import. There is no logic to test beyond that. What matters is that both files compile cleanly and that a confetti run looks the same: light pastel colours, pieces spread across the width and falling at the same speeds with the same stagger, and pooled labels still instantiated from Original.